Saving captured tags to the file writes only the EPC and DATA of rows visible on the current page of the list, so the other pages are lost when the list is cleared afterwards. Every captured row should be saved. A failed write should be reported, not silently ignored followed by clearing the list.

The save routine opens m_fileName for append and walks listViewEPC.Items. It takes SubItems[3] and SubItems[5] as EPC and DATA. The list view holds only the current page, so rows on other pages never reach the file. Then Clear() runs and they are gone. I'll iterate Table.Rows instead, since the table backs the pages, and read the "EPC" and "DATA" columns by name rather than by fixed subitem position. That also stops the output depending on column order. I still need to confirm the column names match the table's schema.

The bare catch swallows any exception, and the code then closes the writer and clears anyway, which means data loss with no warning. On an exception I'll close the writer inside its own guarded try, show ex.Message, and return false so Clear() is skipped. A test should check that a multi-page table writes every row, and that a write failure leaves the data in place.